On the compare results page there is no way to choose rows and send just those to the deployment dialog. Users can only act on the whole result set. They want to tick individual rows and open the deploy dialog with that selection already loaded, so they can deploy only what they picked.

The grid now renders a checkbox column for selecting rows. The deploy link posts the ticked rows back as a form field named deploySelection, along with the dialog's identifier in deployDialogId. In the page setup, next to where ObjectFilter registers its run buttons, I read those two fields. When a selection is present, I store it in the session so the deployment dialog can pick it up. The key is the dialog id plus VelbeTo.Tools.UI.Constants.TildeSplitter plus QSDataRowExport. The deployment dialog's own session keys are moving from "_" to the same tilde splitter in this change, so both sides must build keys the same way. I could pass the selection in the query string, but a long selection would not fit, and the dialog already reads its inputs from the session.

After storing it, I register a startup script that sets BSToolkitJS_OPEN_DEPLOY to the dialog id, so the client opens the dialog once the page reloads. If deploySelection is absent, nothing happens. If deployDialogId is missing, the key would be built from a null id, so a test should post both fields. It should then check that the session key holds exactly the posted selection and that the script variable carries the id.